The building tests hand the game the stone drop as a bare magic string, "Items Items.Drop 12000001 40", copied into each test that needs stones before building. A reader cannot tell it means stones, and the copies can drift apart. I want it written once under a readable name, with every test sending exactly the same command as today.

Right now DeletingAPartDropsWhatItHeldBesideItsOwnColumn and LoadingASaveWhilePartsStandPutsThemUpOnce each open with the literal "Items Items.Drop 12000001 40". Item 12000001 is Stone, as the inventory tests show where adding "Stone" logs AddInventoryRecord: 12000001. Only the count of 40 is specific to each test. The item and the command are shared setup. So I'll keep that shared part in one constant, ending in the trailing space, and let each test append its count. The command the game receives stays exactly as it is now.

I could write a helper method that takes the count, but both callers pass the same 40 and a constant prefix reads fine. It also matches how other shared strings are held in the tests, like Game's Action and Tab, which now replace the inventory tests' private copies. The same cleanup in MatrixManager pulls the repeated search-box origin into one local without changing its value. No new assertions are needed. The existing ones must still pass unchanged. The main risk is getting the space between the item id and the count wrong.